Reading tiled TIFF pages has no test coverage, and compressed tiles in particular are unchecked. A tiled page stores its image in separately compressed rectangles, so each line has to be built from every tile it crosses, and each tile has to be decoded independently. A fault here would quietly return the wrong pixels: pieces from the wrong tile, or data misread across tile boundaries. I want a test that builds a small PackBits-tiled greyscale file and checks the exact pixels of lines that cross several tiles.

The existing tests build small TIFFs in memory, write them to the temp folder, open them with `Open`, and check what comes back. A `PackBits` helper already exists that emits literal runs of at most 128 bytes. Both of these suit a tiled fixture. What the tests don't yet cover is a page laid out in tiles and not in strips. There, one output line is assembled from several tiles, and each tile's compressed bytes have to be expanded on their own.

I'll write a 4 x 4, 8-bit, one-sample grey image with photometric 1 and compression 32773. Tile width and length are both 2, which gives four tiles. TileOffsets and TileByteCounts each hold four LONGs. That is more than fits in an entry's four bytes, so both point outside the IFD. I place the offsets array right after the IFD and its zero next-IFD word. The counts array goes 16 bytes later and the tile data 32 bytes later. Tile k holds 10k to 10k+3, so any pixel shows both which tile it came from and where it sits inside that tile. Four raw bytes become one header byte plus four literals, so each tile is 5 bytes. The offsets step by 5 and every count is 5. I set all of this by hand rather than adding a general tiled writer, because a fixed layout keeps the expected bytes easy to check.

The test must catch the likely failures. Reading line 1 should give 2, 3, 12, 13. That checks the second row inside a tile and the stitching of tiles 0 and 1. Reading line 2 should give 20, 21, 30, 31. That checks the step to the second row of tiles and reading from the top of those tiles. If a reader treated the tiles as one continuous strip, or decoded the PackBits data across tile boundaries, or used the wrong row stride within a tile, it would produce different values.

I call `getLine(ref line, 0, row, 0, 4)`. I'm reading the arguments as page 0, the line, a start x of 0 and a count of 4. That reading needs a quick check against the method's signature. No production code changes with this test. If the reader already handles tiles, the test pins that behaviour down. If it doesn't, the test shows exactly where it goes wrong.